The test class for areas V, W and X covers only schedule registration (X_2) today. Nothing checks that a customer search pattern saved from the V_2_2 screen can be found again in the V_2_1 list by its name. I want a test that saves a pattern the way the screen does, confirms that a name filter returns only that pattern, and confirms it keeps the staff owner.

Right now the class has a helper that builds a t_event with start and end times, plus the X_2 tests. Its summary describes only schedule registration and the date rules that decide whether it is allowed. Customer search patterns have no coverage. That matters because the screen posts a JSON body with search_name, description, m_own_company_staff_id and a details array, and the list lookup filters by search_name. If either side drifts, the saved pattern can quietly stop showing up. So I'll write a test against CustomerConditionsService. It sends PostCustomerCondition the same shape the screen builds, with one detail row whose comparing values are "東京" and "1" and whose conjunction and parenthesis fields are empty. Copying the screen's shape, rather than building a minimal object, makes the test catch mismatches between what the screen sends and what the server accepts.

I'll assert that the first save returns a status below 300. Then I'll save a second pattern with a different name, so the filter has something to exclude. Calling GetCustomerConditionAllAsync with a t_customer_condition_basesCondition holding that search_name should deserialize to exactly one t_customer_condition_bases, and its m_own_company_staff_id should still be 1. One open point: the shared server collection may keep data between runs. If so, an earlier run's "V_2_2確認" row could break the single-result check, which still needs a look. I'll also widen the class summary to mention V_2_2 and V_2_1.